The tick methods in BTBehaviourLibraryPetsC0T3 store each child's outcome in a local with a numbered name, such as instance0 in Tick1 and instance2 in Tick3. That variable holds a BehaveResult, not an instance, and its number is one lower than the method's, so readers keep looking for a link between methods that isn't there. This makes the tree logic harder to follow and review. The local in each of these tick methods should have a plain name that says it holds the tick result. Tree behaviour must not change at all.

Each TickN method sets its rstN flag, declares a BehaveResult local and fills it. In Tick1, Tick2, Tick5 and Tick6 the value comes from sender.TickAgent with an action id. Tick4 also calls sender.TickAgent. Tick3 gets its value from ref3.Tick. The methods other than Tick3 then record LastTickedAction, or LastTickedDecorator in Tick4. The action-based methods set initN to whether the result is not Running. They then branch on Success or Failure, call ResetN and return. Tick3 and Tick4 use a switch on the same value. Tick3 first copies ref3.ActiveContext into activeContext.

The problem is naming only. The locals are called instance0 through instance5, and the counter runs across methods: Tick1 has instance0, Tick6 has instance5. The word "instance" suggests an object, but the value is a result enum. The off-by-one numbering suggests the variables are shared or related between methods, when each one lives only inside its own method. When I read Tick4's switch on instance3, I have to confirm that instance3 is not a field and not another method's value.

Each method declares exactly one such local, and its scope is that method. So the same name, result, works in all of them with no clash. That is easier than a scheme tied to the method number. I considered renumbering the locals to match their methods, for example instance1 in Tick1, but that keeps a misleading noun and a number that carries no meaning. I also considered removing the local and switching directly on the call. That only fits Tick3 and Tick4. In the other methods the value is read three times: for the initN assignment and for two comparisons. Also, in every method the LastTickedAction or LastTickedDecorator assignment (or the ActiveContext copy in Tick3) sits between the call and the first use of the value. Folding the call into the condition would move those writes after the check, so that is not a pure rename. I keep each declaration, assignment and statement order exactly as it is and change only the identifier.

Edge cases are few because the semantics stay the same. I need to check that no field or parameter in these methods is already called result; the parameters are agent, sender and data, so these methods are fine. The comments about init staying false while Running, and about the follow-up tree's context, stay where they are and still read correctly. The compared values stay the same: Running for the init flag, Success and Failure for the branches. The arguments to TickAgent stay the same: the action ids 2, 19, 37, 13 and 12, the "Run" string in Tick1, the 2 cast to float in Tick2, and 0f elsewhere.

Tick7 and any later tick methods probably use the same numbered pattern. I should look at them and give their locals the same name, so the class reads uniformly and a stray instanceN does not look like a leftover reference. Nothing outside the class can see these locals, so no callers need to change.

For verification, the class has to compile, and the tree has to behave identically. A useful test drives a tree through an agent whose actions return Running, then Success, then Failure. It should check that the returned results match and that the init flag passed to the next TickAgent call is false only after a Running result. It should also check that LastTickedAction and LastTickedDecorator hold the expected ids, and that ResetN runs on Success and Failure. For Tick3, the test should check that ActiveContext reflects the referenced tree after each tick.